The bar chart (柱状図) needs a way to colour each value by its magnitude on a smooth scale running from blue through light blue and yellow to red. Without a shared colour mapping, the chart cannot show relative size at a glance.

Module1 already holds shared helpers such as chk_data, so I am putting the colour mapping there, next to them. It returns the existing Colors structure, which has Red, Green and Blue fields, so the drawing code can use the result directly. The scale is 768 steps split into three bands of 256. From 0 to 255, blue stays at 255 while green rises, giving blue to light blue. From 256 to 511, red rises and blue falls, giving light blue to yellow. From 512 to 767, green falls to 0, giving yellow to red. Each channel moves by at most one step per index, so no component ever leaves the 0–255 range.

Out-of-range input is clamped to 0 and 767 rather than rejected, because callers will probably scale data values into this range and rounding can overshoot. A test should check the endpoints and the band boundaries (0, 255, 256, 511, 512, 767) and confirm that -1 and 768 clamp. I still need to look at which chart code calls this function and how it scales values to an index.